In FadeImageColor, the shared fade-length setting is named as though it applies only to fade-ins, yet every fade uses it, whichever factory created the fade. The name misleads anyone reading or tuning fades. It should say what the value really controls.

Right now FadeImageColor keeps a private static double, FADE_IN_DEFAULT_DURATION, set to 0.3. The fade loop divides the elapsed Time.realtimeSinceStartup since start by it to get the lerp fraction. A comment in that loop already says every fade lasts 0.3 s regardless of which factory created it, so the "IN" and "DEFAULT" parts of the name are wrong. Nothing here switches between a fade-in value and some override, and fade-outs use the same constant.

I'll rename it to FADE_DURATION and leave the value at 0.3, so the fraction is computed exactly as before. I could instead pass a per-fade duration through the constructor, but that changes behaviour and the factory signatures, which this task doesn't ask for. The field is private, so any other references are probably inside this class, and I still need to check for stray uses. No test should see a difference. At most I'd check that a fade reaches its target colour after 0.3 s.